Storing an enum value in a database row is slow. The first declared name of the value is worked out again on every write, by listing and parsing every name of the enum type. Writes that happen often pay this cost each time. The stored name must stay the same.

Today EnumName takes the value's type, lists every name with Enum.GetNames, parses each one back with Enum.Parse, and returns the first whose parse equals the value. If none match, it falls back to value.ToString(). Every call runs a reflection-heavy scan over the whole enum. EnumName is called from the generic enum setter on each write, so the cost repeats for values that never change. The result depends only on the value itself, so it can be memoized. I'm keying a static ConcurrentDictionary<Enum, string> on the boxed value and using GetOrAdd with the same lookup.

Boxed enums compare by type and underlying value, so two enum types that share a number don't collide. The concurrent dictionary is there because rows are probably written from several threads. GetOrAdd may run the factory twice under a race, but both runs give the same string, so that's harmless. The cache grows only with distinct values. For non-flags enums that's bounded. Flags combinations or undefined values fall to ToString and get cached too, which still seems acceptable. Tests should pin down that an aliased value is stored under its first declared name, the same on repeated calls, and that an undefined value still gives ToString.